Building the user list fails whenever a user's selected company is not among the companies returned for the current user. Such a user should still appear in the list, with an empty company name, so that one mismatched user does not break the whole listing.

Right now the CompanyName cell is filled by calling FirstOrDefault on Companies, matching Id against RenveFenUser.SelectedCompanyID, and then reading CompanyName straight off the result. When no company matches, FirstOrDefault returns null and the property access throws. The existing comment even states the assumption that every user's selected company is in the current user's company list. That assumption doesn't hold, for example when another user has picked a company the current user cannot see, and the exception stops the whole row-building loop.

I'll use a null-conditional access and fall back to an empty string. That matches how the StatusCode cell already defaults to "" and keeps the column type a plain string. I'll rewrite the comment to describe the new behaviour. The other option is to filter such users out, but that would hide them, so I won't do that. A test should build rows for a user whose SelectedCompanyID has no match and check that the row exists with an empty CompanyName, while a matching user still gets the correct name.